The test doc comments begin with internal work numbers such as "Job 44:" and "Job 51:". Those numbers tell a reader of the tests nothing. Each summary should describe only the behaviour its test covers, so the comments stay meaningful without outside context.

The summaries on ScanningABinCodeOpensTheBin and CommodityBudgetIsEditedFromItsMarketPosition open with "Job 44:" and "Job 51:". The sibling test class does the same with Job 53 through 57 and Job 60, and one inline comment there refers to Job 63. These labels tie the documentation to a work list that isn't part of the code. They also date quickly. What each test checks is already in the sentence after the label, so I only need to drop the prefix and capitalise the first word. I'm not rewriting the descriptions, because they already say what each scenario covers.

This edit can't be limited to one file. The other test class needs the same treatment, including the multi-line summary that starts "Job 55:" and the inline "Job 63:" comment above the sync-events check. Other test files probably carry these labels too, and a search for "Job " across the tests should catch them. No behaviour changes, so no new test is needed. The existing tests should just build and run unchanged.